The swap REST wrapper for this exchange works, but its method bodies are hard to read. Locals use underscore prefixes or meaningless names such as `_model`, `_ticker`, `l1`, `l2` and `jarr`, which look like fields or hide what they hold. A few values are also pointlessly converted, such as decimals turned into strings and parsed back. I'd like these methods tidied so each local says what it holds and redundant conversions are gone, with no change to what any method returns or logs for a normal reply. The same tidy-up is wanted in the sibling exchange wrappers.

The ticker method fetches two raw replies, `_ticker` and `_depth`, returns null if either is empty, and parses each into a dynamic object. It then fills `_model` from the top of the depth book and the ticker's last, high and low. The depth method builds `_model` from two lists, `l1` and `l2`, for bids and asks. The kline method parses `jarr` into `_list`, sorts it by time and copies each `lk` into `KlineInfo`. Underscore prefixes usually mark fields in C#, and the numbered names say nothing, so a reader has to trace each local to learn what it holds. That is the only real problem here. Nothing is broken.

I am going to rename the locals by role: `model`, `tickerReply`, `depthReply`, `bids`, `asks`, `rows`, `candles` and `candle`. The raw string replies need names that stay distinct from the parsed `ticker` and `depth` dynamics, because both forms are in scope together. That is why I use the `Reply` suffix rather than dropping the underscore and colliding with the existing names. I am keeping the structure, the early returns and the try/catch exactly as they are. Each method's null-on-failure contract depends on exceptions such as an empty bids array or a missing "bids" token falling into the catch.

Three conversions are redundant. In the cancel method, `res` is already a string, so calling `res.ToString()` only to log it adds nothing. In the kline copy, `SimpleCandle` fields are filled from `ToDecimal()`, so they are probably already decimals that can be assigned directly to `KlineInfo`. Today they pass through `ToString().ToDecimal()` again. That round trip is probably an identity. If anything, dropping it removes a chance of a culture mismatch between formatting and parsing. I should confirm that the field types match before relying on this. In the balance method, `"0".ToDecimal()` is simply the literal zero. The conditional with `balance_str.ToDecimal()` already has decimal type, so `0` fits.

One edge case does shift slightly. If `swap_restapi.cancel` ever returned null, the current code throws at the log line. With the change, it logs an empty suffix and then hands null to `DynamicJson.Parse`. That probably throws as well and lands in the same catch. I still need to check how that catch reports the failure, but the outcome for callers should be unchanged. An empty available balance still becomes zero, and every other balance field is still converted as it comes.

The same kind of tidying belongs in the sibling wrappers. In the BitMEX one, `data` is declared, assigned an empty string and then overwritten; `MarginCurrent` and `data1` need clearer names; and its kline loop has the same decimal round trip. The Huobi files have `contract_type` versus `contracttype`, `ToString()` on strings, `cancel_ts`, `AccountInfoInfo` (which also appears in a doc comment), and a `future_position` that builds an empty string only to return it. Doing all of these together keeps the style consistent across the wrappers. Other files likely need a similar pass, which I should check.

Tests should pin down behaviour, not names. For the ticker, use canned replies: the buy, sell, amount, last, high and low values should match, an empty reply should return null, and an empty bids array should return null. For depth, the bids and asks lists should come back in the reply's order with the correct prices and amounts. For klines, an unordered reply should come back oldest first with unchanged decimal values and the same ids. For the balance, an empty `total_avail_balance` should give 0. For cancel, both a success and a true result carrying an error_code should behave as they do today.